When an update check runs in the foreground with the update dialog shown, the completion handling never runs. That includes any caller-supplied completion callback. A failed check is also silent, and a failure can leave the connection open. Interactive checks should finish the same way background checks do, report errors to the user, and always disconnect.

Today, when showUpdateDialog is true, the method calls mBackgroundWorker_DoWork directly instead of going through RunWorkerAsync. The worker never raises RunWorkerCompleted, so mBackgroundWorker_RunWorkerCompleted and the caller's workerCompleted handler are skipped. Interactive checks therefore never reach the same end state as background ones. Inside DoWork, the try block ends with webUpdate.Disconnect(). If Connect or UpdateAllInfos throws, the disconnect never happens. The catch block only stores ex.ToString() in an unused local, so the user hears nothing.

In the synchronous branch, I can build a RunWorkerCompletedEventArgs with no result, no error and not cancelled, then call the internal completed handler and, if it is set, workerCompleted. That matches the sequence the background path would produce. I am not switching the dialog path to async, because the check must finish before the dialog shows. Disconnect moves into a finally block. The error goes to MWResponse.TellError only when ShowUpdateWindow is set, so silent background checks stay quiet. The completed args still report no error, so I need to check that mBackgroundWorker_RunWorkerCompleted copes with incomplete update infos. A test should confirm that workerCompleted fires on the dialog path and that Disconnect runs after a thrown exception.